Deleting container nodes sometimes crashes. The method that processes a collection of nodes to delete iterates over that collection while also removing entries from it, which can throw or skip items. A separate setback path can also index into an empty or missing node list. Deletion should finish cleanly and handle every node.

In the deletion routine, a foreach walks `deleteNodes`. Deep inside the branch handling it calls `deleteNodes.Remove(main)` before calling `RemoveNode(top, main)`. Changing the collection being enumerated either throws or shifts the enumeration so nodes get skipped. The same routine already gathers nodes to add in `addDeleteWork` and applies them with `deleteNodes.Add(addDeleteWork)` after the loop. I'll do the same for removals: collect `main` into a second work collection and remove those entries after the loop, before the add. Removing them inside the loop with an index-based loop would be harder to follow next to the existing deferred-add approach. One side effect to keep in mind is that a node marked for removal may still come up later in the same enumeration. Its `ID` is reset to 0 only in the branch where it is set on another part, and the loop skips items whose `ID == 0`. Whether that is harmless still needs a look.

Separately, the setback code reads `nodes_[nodes_.Count - 1]` when `dlt.IsNear()` is false. With a null or empty `nodes_` this fails, so I'll also require `nodes_` to be non-null and non-empty. A test should delete a set of nodes that reaches the branch-removal path and confirm there is no exception and the final `deleteNodes` contents are correct.